When stock items are saved through the Manufacturing module's stock API, the fields on the Manufacturing tab are not checked. That covers the MRP options and information, the order batch quantities, and the recommendation and replenishment locations. Bad values should be rejected with messages, and good ones should be applied to the item.

The Manufacturing server bindings replace the Stock module's validator group with a named "StockManufacturingValidatorGroup". The comment on it says the purpose is to include the Manufacturing tab validators. Today the factory passes only commonComponents.GetValidators() to S200ObjectBindings.CreateValidatorGroup, so the group is the same as Stock's. Nothing validates or applies the Manufacturing DTO. For example, a location such as RecommendationLocation is never matched against the choices that StockItemManufacturingSDAO lists, and the MseStockItem flags are never set.

The fix is to append the five manufacturing validator types to the common list with Concat, which needs System.Linq. The common validators still run first, and the Stock module's group is left alone. Each validator type also needs to be resolvable from the container. WarehouseLocationValidator, for instance, takes IManufacturingModuleCheck and the SDAO, and I still need to check those registrations.

A test should cover the location cases. An unknown location should give InvalidRecommendationLocation or InvalidReplenishmentLocation. The first choice should set UseDemandWarehouse or UseWOCompletionWarehouse and mark the DTO dirty. A blank value should leave the stored flag unchanged.